The swipe/drag command silently does nothing when its target cannot be used. With no name given, it falls back to the UISwipe instance even when that object is inactive. It should only act on an active swipe object and say clearly when no usable target exists, so scripted runs don't fail without explanation.

The command splits its argument, reads dx from the first word, and picks a target. If a second word is given, that name goes to Find. Otherwise the target is UISwipe.UIS's GameObject whenever UIS is non-null. The fallback never checks activeInHierarchy, so a swipe panel that exists but is hidden still gets drag events and appears to "work" on nothing. When the target is null, the method returns without output, so the user can't tell a missing object from a successful swipe.

I will add an activeInHierarchy check to the UISwipe fallback. When the target is null, I will print "no active object" followed by either the requested name or "UISwipe" before returning. I am not putting the same check on the Find path, because whether Find returns inactive objects is probably its own concern and still needs a look. A test should cover three cases: an inactive UISwipe gives the message and no drag, an unknown name echoes that name, and an active UISwipe still receives the begin-drag handlers.